The SQLite persistor's book-of-submissions mapping still casts stored enum values to `Sollaza.EDavkyPersistence.BookOfSubmissions.SubmissionStateEnum` and `SubmissionTypeEnum`, and casts the filter's submission type to a bare `SubmissionTypeFilterEnum`. These references need to point at the shared ECommunication types instead. Then reference values and filters come back typed the way the rest of the ECommunication code expects, and the mapping compiles against the current type layout.

When the code rebuilds reference item values from stored records, it checks whether each value is a `SubmissionStateEnumDto` or a `SubmissionTypeEnumDto`. It then casts the DTO's `Value` to enums that live under the old `Sollaza.EDavkyPersistence.BookOfSubmissions` namespace. The filter conversion casts `SubmissionType` to an unqualified `SubmissionTypeFilterEnum`, so it depends on whatever using directives are in scope. Elsewhere the project is moving to ECommunication-level types. For example, `MnInfoListDto` now implements `ECommunication.Mailboxes.IMmInfoList`. A stale using in another persistor is also being dropped, which suggests names are being resolved differently now.

I will cast the state to `BoS.SubmissionStateEnum`. That relies on a `BoS` alias in this file, probably for `ECommunication.BookOfSubmissions`, and I need to check it exists. I will cast the type to `ECommunication.SubmissionTypeEnum`, and the filter to the fully qualified `ECommunication.SubmissionTypeFilterEnum` so nothing is ambiguous. These are plain integer casts, so the numeric values in the target enums must match the old ones. A test should round-trip each state, each submission type and a filter, and check that the resulting objects have the expected runtime enum types and members.